Date answers on inspection questions break on devices whose region doesn't use the US month/day/year format. The saved text depends on the device's culture, and reading it back uses that culture too. As a result a date can come back with day and month swapped, or not load at all, so the question shows unchecked. A saved date should round-trip correctly whatever the device's language or region settings are.

Today the date question writes its answer with DateEntered.Value.ToString("MM/dd/yyyy") and no culture. The "/" in that format is the culture's date separator, so on a German device the stored value comes out as "03.07.2024", not "03/07/2024". Both read paths call DateTime.TryParse(_InitialValue, out ...) with the current culture: the one that resets to the previous value, and LoadDateFromInitialValue. A month-first string read under a day-first culture gets its day and month swapped, or fails to parse. When it fails, the reset leaves the date as it was and the load leaves DateEntered null, so the question starts unchecked. The storage format is already meant to be a fixed month/day/year string, so the fix is to make both sides culture-independent rather than change the format.

I'll pass CultureInfo.InvariantCulture to the ToString call, and InvariantCulture with DateTimeStyles.None to both TryParse calls, then update the comment that says the current culture's separator is used. I could switch to TryParseExact with "MM/dd/yyyy", but that probably rejects values already stored in other shapes. Invariant TryParse stays a bit lenient. Values saved earlier with dots or dashes may still parse, but that needs a look. A test should pin down the round-trip of a date like 7 March 2024 while a day-first culture such as de-DE is active, and check that the stored text is exactly "03/07/2024".